Several names in the Ingenico payment code are misspelled or say the wrong thing. The credit card payment method is spelled "CrediCart", the meal voucher payment method is named like a type rather than an action, and local variables carry names such as "GetEncoding1254", "dte1" and "getCashRegisterInit" that hide what they hold. The same problem shows up in the error form reference, the batch command count and the unique ID listing. I want these renamed to clear, correctly spelled names so the code is easier to read and maintain. The fiscal printer's behaviour must not change.

This is a readability pass over the socket handling and payment code. The loop that reads from the socket decodes each chunk with code page 1254 into a local named GetEncoding1254. That name looks like a method and breaks local naming conventions. Once the JSON arrives it is deserialized into an IngenicoPayModel, and the sale flow runs DepartmentSaleV2, MinusDecInc, ProcessBatchCommand and then the payment call. A string named getCashRegisterInit is initialized to an empty string and passed to both DepartmentSaleV2 and ProcessBatchCommand. The name reads like a call to an init routine rather than a value. What those calls expect in that slot is probably a serial number, so I'm naming it serialNumber. I still need to check the parameter names of DepartmentSaleV2 and ProcessBatchCommand to make sure the name fits.

The payment methods are the most visible problem. CrediCart is a misspelling of credit card, so it becomes CreditCard. yemekCekiType(payType, totalx, model) performs a meal voucher payment and returns a uint status, but its name suggests it returns a type. It becomes PayYemekCeki, which also matches the PascalCase used by the other methods. In MinusDecInc, dte1 holds the discount total multiplied by 100 as a string and is passed to ItemProc with TOTAL_ITEM_NO. discountEPTotal states that and follows the EPamount convention already used in the credit card method.

I'm keeping this to renames rather than restructuring. The sale path is fiscal printer logic that checks return codes such as 0x7E5, 0 and 0x90D. Any behavioural change there deserves its own review. A pure rename keeps every call, argument order and condition exactly as it is. That also argues against alternatives the code hints at, such as caching the 1254 encoding outside the read loop. That would be a harmless improvement, but it is not what this change is for.

The same cleanup applies to the related files. The static back-reference on ErrorClass is errCls, but it holds the Form1 instance, so it becomes errorForm. Form1's constructor and every use in ErrorClass that sets label1's colour and text need updating with it. In GetBatchCommand, m_list_stock_count counts items in m_listBatchCommand, not stock, so it becomes batchCommandCount. The banking batch buffer apstMultipeBankResponsePoints has a typo, so it becomes apstMultipleBankResponses. The unique ID listing handler uses card-count names for what are unique IDs. usNumberOfCardsToSend is really a running count of IDs already read, so it becomes usNumberOfIdsRead. The total and the per-page count become cbTotalNumberOfIds and cbNumberOfIdsSent, and the comment that names the per-page count is updated to match.

The main risk is CreditCard, because the method is public. Any caller outside this class still referencing CrediCart will fail to compile, so I need to search the whole project for it. I also need to look for reflection or string-based lookups of CrediCart or yemekCekiType that the compiler would not catch. errorForm is a public static field and needs the same search. Local renames carry no such risk. In the unique ID loop, the do/while termination and the offset passed to FP3_FunctionGetUniqueIdList must still use the same variables after renaming.

Because nothing should behave differently, testing is mostly about equivalence. The project must build cleanly with no leftover references to the old names. A sale through the socket path should still produce the same calls to the printer DLL. That covers credit card payments with BankIngencio set and meal voucher payments with YemekCekiType set. The discount line should still send the same scaled amount to ItemProc. Error display should still turn label1 green with "HAZIR" on code 0. Listing unique IDs across several pages should still collect every ID.